When a UFO lands in the lobby, tapping it does not reliably introduce the client that UFO belongs to. Tapping either UFO should open the new-client box for that UFO's still-locked client, so the unlock reward matches what actually landed.

Today, when the landing check passes for either UFO, the lobby plays the UFO sound, activates m_UFO_1_Btn or m_UFO_2_Btn, and increments m_S_WD_UFO_ShowCnt_Acc. Nothing records which client the visible UFO stands for, even though the lobby already holds m_UFO_1_ClientID and m_UFO_2_ClientID. So whatever the tap handler uses to choose the client for the New_Client box is not tied to the UFO that actually landed.

I'll store the landing UFO's client id in m_LoadSave.m_Current_Selected_UFO_ClientID at the moment its button is shown, in both branches. That is the one place where the UFO and its client are known together. Working the id out later at tap time would repeat the landing logic and could drift from it. The tap handler probably needs a look so that it reads this value, sets m_Current_New_ClientID from it, and clears it back to -1. A test should raise the rank five past client 1's unlock rank, keep that client LOCK, and set the check timer to 59. It should then play until m_UFO_1_Btn is active and click OnClick_UFO. Finally it should assert that the New_Client box is shown, that m_Current_New_ClientID is 1, that the selected UFO id is back to -1, and that no exceptions were raised.